The code that creates and imports cases no longer builds against the current settings and enum definitions. It still refers to `settings.Engine` and to `DatabaseEngine.SQLServer`. Case creation and API case import need to compile again and keep storing and assigning the SQL Server engine correctly.

The insert that writes a new case passes `(int)settings.Engine` as the `DataEngine` parameter. Elsewhere, the import path that maps an API case onto settings assigns `settings.EngineType`. So the settings type exposes the engine as `EngineType`, and the reference to `Engine` is probably stale after the property was renamed. The import path also uses `DatabaseEngine.SQLServer`. That member probably now follows .NET casing as `SqlServer`, so both references break the build. I'll point the insert at `EngineType` and use `SqlServer` in the import, so both paths go through the same property.

I'm keeping the integer cast for `DataEngine`. The stored value depends on the enum's underlying numbers, so I still need to check that the rename kept `SqlServer` at the same value. Otherwise existing rows would read back as a different engine. Other references to the old names elsewhere in the project also need a search. A test should create a case and check that the stored `DataEngine` matches `(int)DatabaseEngine.SqlServer`. It should also check that importing an API case sets `EngineType` to `SqlServer`.